Several local variables in the theme-colour fallback code are hard to read because their names are cryptic abbreviations. Examples are srf, tbSrf, hdrSrf, mValue, mValue2 and bemfValue, and some of them do not match the key they hold: hdrSrf holds SurfaceAlt, and mValue holds Text. Anyone reading or changing the fallback logic has to work out what each one means. These locals should have names that say which dictionary key each value comes from. Behaviour must stay exactly the same, because this is a readability clean-up and not a functional change.

In the resolver, a block of fallback code reads palette keys out of the dictionary with TryGetValue and an out variable, then chooses either the stored value or a literal default. The out variables were named unevenly. The first Surface lookup, used to compute darkBg, uses srf. The second Surface lookup, for neutralDark, uses neutralSrf. A third lookup of the same key uses tbSrf. SurfaceAlt is read into hdrSrf. Text is read into mValue and TextMono into mValue2. BorderEmphasis goes into bemfValue. Right next to these, textSecValue, borderValue, accentValue and selBgValue already follow a clear pattern. The odd ones out make it look as if they hold different data, for example a text-box surface or a header surface, when each of them is just the value of one key.

The fix is simply to name each out variable after its key. In the darkBg expression, srf becomes surfaceHex. In the neutralDark expression, neutralSrf becomes neutralSurfaceHex. The other locals follow the existing "<key>Value" pattern: textValue, surfaceValue, surfaceAltValue, textMonoValue and borderEmphasisValue. The three Surface lookups each declare their own out variable in the same method, so they need distinct names. I could merge them into one lookup, but that would change the structure, and the comments around them deliberately describe neutralDark as applying the same Surface test as darkBg. A rename keeps the patch mechanical and easy to review, and leaves any structural clean-up for another day.

Edge cases are mostly about name collisions. C# out variables declared in an expression reach the enclosing scope, so every new name has to be unique in the method and must not shadow a local that already exists. The locals text, surface, surfaceAlt, textMono, border and borderEmphasis already exist. Because each new name adds a Value or Hex suffix, none of them clashes with those. The defaults, which are "#FFFFFF", "#FAFAFA", "#1F1F1F" and "#BDBDBD", and the TryAdd calls stay exactly as they are.

The same clean-up is happening elsewhere in this change. In BeginningViewModel, the Loc instance named w becomes loc. In OptionViewModel, the random background locals such as tb and gh get full names like textBoxBg and gridHeaderBg. In the editor service, the sample-editor weak table, its mark object and its predicate are renamed from "face" to "editor". The weak table and the predicate are private, so their renames probably stay inside that file. Still, I should build the whole solution to make sure nothing else refers to them.

There is no behaviour to test beyond what already exists. The current resolver tests should keep passing unchanged: the fallback values on dark and light surfaces, TextMono and TextSearchReplace copying Text, and Neutral following the darkBg test. A clean compile with no shadowing warnings is the main check.